The user-jobs device tests are unreliable. Each test signs up, logs in or changes the user through the data layer from the test's own thread. Often the previous test's screen is still up and logged in while this happens. That screen can then react to user updates from a thread that isn't the device's. Tests also end wherever they stop, so the next test inherits a live screen. Each test should start and end with nothing on screen that listens for user changes. That keeps the tests independent and their failures meaningful.

Today `SignUpAndStart` goes straight into a `Query` that calls `Datalayer.Instance.LogOut` and then `CreateUser`, and only afterwards sets `Settings.TermsAgreed` and starts the app. The profile test does the same kind of thing in the middle: it calls `LogOut` and `LoginUser` through `Query`, then calls `Start()`. `Query` runs the async work away from the device's thread. If a screen from an earlier step or test is still showing and logged in, logging out or creating a user probably raises updates that screen listens for. It then handles them on the wrong thread. The tests also finish on whatever screen their last `Do` left behind, so the next test's set-up runs under that screen.

The fix I want is a small helper, `Leave`. It sets `Settings.DidLogIn` to false and calls `Start()`, so the app is back on the splash, logged out. Nothing there should be subscribed to user data. I call it first thing in `SignUpAndStart`, before the `Query`, so sign-up happens with no listening screen. I also call it at the end of every test, so no test hands a live main screen to the next one. Guarding the start, rather than only ending each test this way, matters: a test that fails partway still leaves its screen up, but the next test's `SignUpAndStart` clears it regardless.

In the profile test I replace the `LogOut` plus `LoginUser` pair with `Leave()` followed by `LoginUser` alone. Leaving first gets the screen out of the way, and `LoginUser` probably replaces the current session on its own. I still need to confirm that it does not depend on a prior `LogOut` to clear local state. If it does, the login has to stay paired with `LogOut`, just after `Leave`. The following `Start()`, `Do("screen")` and menu navigation stay as they are, because they rebuild the screen as the new user.

I am also dropping the `#1 LinearLayout` assertion in the finds test. The `Assert.Matches` on row `#0` already pins the first row's image, name and date. The `Hyben` name check shows a second find is listed. The row label adds nothing beyond that, and it probably ties the test to list layout more tightly than needed. I tidy a few comments too. The class comment no longer says "logged-in", since tests now begin logged out. I add a note explaining that the gallery hands back the camera's photo with an EXIF orientation, like a phone's photos. That explains why the profile photo test uses the taken picture.

`Leave` touches only `Settings.DidLogIn` and `Start()`, not the data layer. So the server-side user and local database contents are untouched, and the checks on `Server()` and `Database.Instance` after each flow behave as before. The cases I care about are a test whose last step is inside a dialog, like the bookmark test ending on `UserDialog`, and the profile test ending after `back`. `Start()` should replace whatever is showing in both cases, but I should check that an open dialog doesn't survive it.

As for what the tests pin down, each test should still pass when run alone or in any order. The existing assertions stay the measure: bookmarks, finds with their JPEG header, badges, favourites and the profile edit. In the profile test, the name being "Bo Hansen" on the server after the fresh login shows that `LoginUser` alone, after `Leave`, gives a working session.